When the document reader fails to initialise once, for example because the scanner is unplugged, every later connection attempt keeps reporting that same failure, even after the device is back. The error from the first attempt never goes away, so the only fix is restarting the application. A new connect attempt should report the result of that attempt. Two smaller problems should be fixed as well: exceptions from event processing never reach the console, and portrait images leak bitmap resources.

In the initialise path, `_initializationResult` holds an error the error callback may record during `Reader.Initialise`. If that field is not `ErrSuccess` after the call, it takes priority over the returned code. Nothing sets it back before the call, so once a failure is stored, every later call returns it, even when the SDK now succeeds. The existing comment says exactly that. I will set it to `ErrSuccess` just before `Reader.Initialise`. The callback can still override it during the call, and the returned code is used otherwise. Clearing it only after a failure would not work, because the failure is still what gets returned on the next call. The comment changes to match. A test should connect with no device (SCANNER_SAMPLE cleared), bring the device back, and connect again. It should then see `Initialized` report false and then true, not false twice. The Regula scanner's static `PrisaRio` probably also has to be cleared on a failed `Wait` so that a later instance retries.

Two smaller fixes go along with this. The event handler's catch calls `Console.WriteLine(format, e)`, which treats the exception as a format argument for a string whose only `{0}` slot `string.Format` has already filled, so the exception text is never printed. I will add a second slot and pass both values to `string.Format`. The RFID portrait check creates a `Bitmap` only to confirm that the bytes decode as an image, and never disposes it. Wrapping it in `using` releases it. If decoding fails, control still goes to the catch block that converts the data to JPEG through the SDK, as before.